In the WeChat account tree, the "搜索记录" (search records) node is registered under the same data key as "收藏记录" (favorites): the key is built from the account id plus "收藏记录". The two nodes collide, so searches and favorites can end up showing each other's data. The search node needs its own key. The module tests should also cover more real-world input: a second WeChat-family app, items with no source app, search records, bill records and 时刻 (Story) items. That way each account's data landing under the right app and node, with readable columns, is checked rather than assumed.

Two WeChat component files build a "搜索记录" node with DataProcFactory.Default<SearchRecord>. Both pass an id of `id + "收藏记录"`, the same suffix the favorites node uses. The filters and the store entries (store["Account"]["SearchRecord"] versus store["Account"]["Favorites"]) are correct. Only the last argument is a copy-paste slip. If that id works as a key for caching or identifying the node's data, the two nodes under one account clash, and whichever registers second can see the other's entry. The fix is to change the suffix to "搜索记录" in both places so it matches the node header, the same way "时刻" already uses `id+"时刻"`. I don't want to rework how ids are built. Every other node follows the header-as-suffix pattern, so a broader change would only add risk.

The existing M1 test sends one account with one friend, a login device, a chat message and two favorites, one of which belongs to a stranger account. It never sends a SearchRecord, so it could not have caught the collision. I am widening it. I add a SearchRecord for _me and assert that "搜索记录" holds exactly one SearchRecord, next to the check that "收藏记录" still holds exactly one Favorites.

I also want the test to cover the case of several apps. I add a second source app constant, Beta = "wx.beta", with an account wxid_b that has no nickname and a Friend belonging to it. The app root for App should list "Me(wxid_me)" and "Me(wxid_me)(恢复数据)". The app root for Beta should list "wxid_b" and "wxid_b(恢复数据)". That pins the header format with and without a nickname, and it pins the recovered-data companion node. The Beta friend must show up under wxid_b's "通讯录/好友" and nowhere else.

Edge cases I am adding: a UserAccount with no SourceApp, and a Friend tied to _me but with no SourceApp. The header assertions are exact arrays, so the account without an app must not create a node under either root. The existing Single check on _me's friends means the stray friend must not be filed there either. Bill records get a similar check: one for App/_me and one for Beta/other. Each CloudBillNode root should list exactly its own account id. Whether that per-app split already holds in the bill module still needs a look when I run the tests.

In the column-readability test I add a SearchRecord and a Story with a Sender, so the search and 时刻 view configs are walked too. The lower bound on checked nodes goes from 10 to 13. I also assert that "时刻" holds a single Story, which confirms after the column walk that the Story reached its node.

The rename from M1_WeChatTreeFilesAnAccountsRecords to M1_WeChatTreeFilesEachAppsAccountsAndRecords reflects the broader scope. Other parts of the project probably need small adjustments for these assertions to pass, and I will check those as the tests run.